Passing a Ralvatix.Tools.Collections.Collection straight to the serializer's WriteCollection does not compile, because the call is ambiguous. Every caller has to add a cast first. Such a collection should be accepted as-is and written as a typed list of its items.

Today the extension class has WriteCollection<T>(IList<T>) with T constrained to ICustomSerializable. The note I'm adding says Collection is both an IList and an IList<T>, so there is probably also a WriteCollection overload that takes the non-generic IList; that still needs a look. With both in play, the compiler cannot pick one for a Collection<T, TSynchronizer> argument. The result is an ambiguous-call error at each call site.

Casting at every call site works but is noisy and easy to get wrong. Removing or renaming one of the existing overloads would break other callers. A more specific overload taking Collection<T, TSynchronizer> directly wins resolution outright. Its body just casts to IList<T> and forwards, so the bytes written stay those of the generic path.

Its constraints have to repeat Collection's own: TSynchronizer must be an ISynchronizer with new(), and T must stay ICustomSerializable. A null collection passes through the cast unchanged, so the IList<T> overload handles it as it does now.

A test should call WriteCollection with a Collection and no cast. It should check that the output equals writing the same items through IList<T>, and that they read back. Call sites that currently cast could then drop the cast.